The fixed-width import parser is hard to read and maintain. Several local variables carry names copied from other fields: the unit-price and FOB parsing use "presentation quantity" names, and the package count uses a net-weight name. That makes the amount-handling code misleading to review. The purchase date is composed inline even though the same string is probably already available. There are also redundant null assignments before real values. I want the parser to read clearly, with each variable named after the field it holds. The import must keep producing the same documents and error messages it does today.

The parser reads each line by its prefix and fills a Document from fixed substrings. For the EI line, the unit price is read from positions 202–208 and 208–212 into auxPresenQ, auxPresenQtyDecimal, auxPresenQtyFull and auxPresQty. The FOB amount ends up in auxQtyPresenCompleteFOB and auxPresDobFOB. The package count from position 246 goes through auxPPesonetoSfPkg. None of these names describes its value. A reviewer checking EIPrecioUnit, EIFob or EIQryPackage has to reread the substring offsets to confirm the right number lands in the right property. That is the real problem: the code works, but the names invite mistakes the next time someone edits the offsets.

I want names that follow the target property. For the unit price: auxPrecioUnitS, auxPrecioUnitDecimal, auxPrecioUnitFull and auxPrecioUnit. For FOB: auxFobFull and auxFob, next to the existing auxFobS and auxFobD. For the package count: auxQtyPackage. Each parse expression keeps exactly its current shape. That means the same TrimStart('0').TrimEnd('0').Replace(".", ",") chain, the same untrimmed FOB decimal part, and the same single five-character package field. Only identifiers change. I am deliberately not touching the parsing logic in the same pass, so any behavioural question about amounts stays separate from a pure rename.

The four validation blocks (EH, EI, EA, ER) each declare messageError as null and then assign the result of the matching Mensajes.AsignarMensajeError call, on the next line or, for ER, after an intervening comment. I fold each into a single initialised declaration. On the ER path, the comment about required fields being checked after every field has been read stays directly above that declaration. At the end of the loop body, document is set to null and then immediately to a new Document. The null step does nothing, so I drop it. Every line, including one with an unrecognised prefix, is still added to documents before the fresh Document is created.

The date is the one place where I reach beyond renaming. EIFechaPartida is built inline by formatting day, month and year from positions 32, 30 and 26 and passing the result to Convert.ToDateTime. I intend to pass dateAux instead. Before I do, I need to confirm that dateAux is built from the same substrings in the same day/month/year order within this EI branch. If it is built differently, for example month first or from other offsets, the culture-dependent conversion would silently give a different date. The existing comment about Convert.ToDateTime throwing on blank or invalid input still applies either way, so I leave it in place.

Nothing outside this parser needs to follow. The renames are local variables and the Document property names are unchanged. Related cleanup in the configuration save and the grid styling code, such as clearer variable names in the RowCellStyle handler, is independent. It does not interact with these locals.

A test should feed representative EH, EI, EA and ER lines and compare the resulting Document values with what the parser yields today. It should pin EIPrecioUnit for a padded value like "000012" plus "5000" giving 12.5, along with EIFob, EIQryPackage and EIFechaPartida. It should also check that a line failing validation still returns the same message text. One case with an unrecognised prefix should confirm that an empty Document is still appended and that linePosition still advances.